The snow report window creates a new Bitmap for the background and for every condition icon on each paint, and never releases any of them. Repainting slowly piles up GDI handles and file locks. Each image should be freed once it has been drawn.

Right now the paint code builds a Bitmap from a file path, either the back.png background or an icon picked through getSnowCondFile or getRunsCondFile for snow, runs, and the skating and classic trail conditions. It draws the image with g.DrawImage and then just drops the reference. Bitmap holds an unmanaged GDI+ handle and keeps its source file locked until the finalizer runs, and paint happens often. So I want to call Dispose right after each DrawImage. For the icons the local b is reused, so every image has to be disposed before b is pointed at the next one.

A using block would be the tidier choice. But the background load sits inside a try whose catch quietly ignores a missing image, and the icon code reassigns one variable again and again. An explicit Dispose after each draw fits both places with the least restructuring. One edge case is that if DrawImage throws, the bitmap leaks, but that is no worse than today. The other windows have the same problem, and the shared strip setter should dispose a bitmap when it gets replaced. A test could repaint many times and check that the process's GDI object count stays flat and that the icon files are not locked.